Setting the desktop wallpaper currently passes the wallpaper style around as a bare integer. The radio-button handler and the three context-menu handlers each use 0, 1 or 2, and these are cast into the wallpaper style enum. It works only because comments in three places ask that the enum order never change. That contract is fragile: reordering or inserting a style would quietly apply the wrong wallpaper mode and still compile. I want the style choice to be type-checked from the UI through to the wallpaper call, so the enum can be edited safely and the warning comments can go.

Right now SetAsWallpaper takes an int called stl and builds a Wallpaper.Style by casting (0 + stl), then hands that to Wallpaper.Set. Two groups of callers feed it. One is the handler that reads tileRB, centerRB and stretchRB and picks 0, 1 or 2. The other is the three PicBoxCntxtMenuSetAs…Wallpaper_Click handlers. The mapping is held together only by comments: one on the radio handler, one at the cast site, and an XML summary on the Style enum itself saying MainFrm depends on the order. That is the whole problem. The compiler can't catch a mismatch, and the enum's layout is frozen for a reason that has nothing to do with the enum.

The direct fix is to make SetAsWallpaper take a Wallpaper.Style and pass it straight to Wallpaper.Set. Every caller then names the member it means: Tiled, Centered or Stretched. I could leave the int signature and add a switch mapping 0, 1 and 2 to members. But that only moves the magic numbers, and the callers would still pass unexplained literals. Changing the parameter type removes the numbers completely.

In the radio handler, the local becomes a Wallpaper.Style initialised to Tiled, which matches the old default of 0. The three if blocks keep their order, so if somehow more than one radio button were checked, the last one still wins as before. Once this is done, the comments about ordering are obsolete and should go, including the summary on the enum. The enum keeps its explicit int base, since SystemParametersInfo-related code probably still relies on numeric values internally. That is worth a quick look, though it doesn't depend on caller order anymore. A test should check that each radio choice and each menu item ends up calling Wallpaper.Set with the matching style.